Saving over an existing theme file breaks when the file has no extension, and it can give a wrong backup name when the extension text also appears earlier in the path. The backup should always be "name.OldVersionTheme.ext", or "name.OldVersionTheme" when there is no extension.

When the old and new theme names are the same, the code first moves the existing file to a backup name. It gets the extension with Path.GetExtension, then builds the backup name with oldThemeName.Replace(extension, ".OldVersionTheme" + extension). This has two faults. If the file has no extension, the extension is an empty string, and string.Replace with an empty old value throws. The save then fails, and it should not. If the extension text shows up elsewhere in the path, for example in a folder named "x.xml" or in a file named "a.xml.xml", every match is rewritten. The backup then lands at a wrong or nonexistent path.

Path.ChangeExtension acts only on the final extension, and it appends one when there is none, so it fixes both cases with the same marker format. I am also updating the comment to cover the no-extension case. Tests should cover an extensionless name, giving "a.OldVersionTheme", and a path whose folder name contains the extension, where only the file name should change. They should also keep the existing-backup case, where the call returns false.